When copying calibration data from another database into a cal table, the existing rows are deleted first and then the source rows are bulk-loaded. If anything fails after the delete (the source table is missing, its columns don't match, or the bulk load breaks partway), the method throws, but the original rows are already gone. The user is left with an empty or half-filled table. A failed copy should leave the table with the same rows it had before, and the error should still reach the caller so they know the copy did not happen.

Right now `Copy<T>` takes `MainDataConnectionLock`, reads every row of the destination table into `eachRow`, queues those rows in `m_NeededDeletes` and calls `SafeSubmit`, so the deletes are committed. After that it builds a select from `GetSelectStatementWithAllColumnNames`, runs it against `fromDb` and pipes the reader into a `BulkCopyHelper`. A bulk-copy failure is caught and rethrown as a plain `Exception` carrying only the message. The comment on that catch even says the deleted rows are not restored. Also, `CreateCommand` and `ExecuteReader` sit outside any handler, so a missing or mismatched source table fails with nothing put back at all.

My plan is to wrap the whole source-read and bulk-load section in an outer try, and on any failure restore the snapshot I already hold in memory. `eachRow` is currently declared inside the lock block, so I need to move its declaration above the lock so the catch can see it. I'll leave the inner message-wrapping catch as it is, because callers may depend on that "Error in Copy" text. The outer catch ends in a bare `throw;` so whatever reached it propagates without another wrap. I'll also update the inner comment, since the rows will now be put back.

The bulk load may have written some rows before it failed, so simply re-inserting `eachRow` could clash on the Index key. That is why the restore first runs a direct `DELETE FROM` on `m_InternalTableName` through the factory's DataConnection, under the same lock, then adds `eachRow` to `m_NeededInserts` and calls `SafeSubmit`. A raw command is simpler than querying back whatever partial rows landed and queuing them for deletion. I'll give it a generous timeout, 5000, since the table could be large. One weakness remains: if the restore itself throws, that exception replaces the original one. I'll keep that in mind, but it isn't in scope here.

Tests should cover three cases. First, a source connection lacking the table: the call must throw and the destination must end up with exactly its original rows. Second, a bulk load that fails after writing some rows: the table must equal the pre-copy snapshot with no duplicates or leftovers. Third, a successful copy must still end with only the source rows.